In the purchase-order API class, the plain blocking methods accept an operationIndex argument but quietly drop it. The methods are delete, list, get-by-id, quick-access count, count, patch, post, copy, rebatch, unbatch and put. Each calls its WithHttpInfo counterpart without the index, so that call always runs with the default, whatever the caller passed. The async methods do pass the index on, so the two calling styles behave differently for the same input. A caller who supplies operationIndex should see it honoured by every public overload. The member, quote-link and LDAP API classes have the same gap and need the same fix.

Every public blocking method in this class takes operationIndex as its last argument, defaulting to 0. None of them uses it. For example, DeleteProcurementPurchaseordersById calls DeleteProcurementPurchaseordersByIdWithHttpInfo(id, clientId), and GetProcurementPurchaseorders passes every filter and paging argument but not the index. The async counterparts behave differently. GetProcurementPurchaseordersByIdAsync hands operationIndex and the cancellation token to its WithHttpInfoAsync method, and its comment even notes that the blocking wrapper does not. So the index a caller gives reaches the request only on the async path.

The cause is a plain omission in the wrappers. The WithHttpInfo methods have a parameter for the index, and when it is left out they fall back to its default. The result is a silent mismatch rather than a failure. A caller who passes a non-zero index through the blocking API gets behaviour as if they had passed 0. Nothing signals this, because the argument is valid and is simply never read. I need to check what the WithHttpInfo bodies do with the index. Most likely it is attached to the request options and used to pick operation-specific settings. In any case, that is where a dropped value would show up.

The fix is to pass operationIndex as the final argument in each wrapper's call to WithHttpInfo. This matches what the async methods already do. I considered two alternatives. Removing operationIndex from the blocking signatures would break every caller that passes it, and it would leave the two styles out of step anyway. Routing the blocking methods through the async ones would add sync-over-async blocking and change how exceptions surface. Neither is justified when the direct call already takes the parameter. I will also reword the comment in GetProcurementPurchaseordersByIdAsync, since its remark about the blocking wrapper stops being true. I will leave the other comments in the wrappers alone. They describe how Data, status and headers are handled, and this fix does not touch that.

I see two edge cases. Callers who never pass operationIndex get 0 both before and after the fix, so their behaviour does not change. Only callers who pass an explicit value see a difference, and that difference is the intended one. Also, the fix has to respect each WithHttpInfo method's positional argument order. Some have no optional filters, such as the delete, copy, rebatch and unbatch methods, which take only id and clientId. For those, the index goes straight after the required arguments. I must not shift it into a slot meant for something else.

The same pattern appears in the member, quote-link setup and LDAP configuration API classes. Their blocking wrappers call WithHttpInfo without the index in the same way. Other API classes probably repeat it too, so I need to sweep every class with this shape, not just this one. A search for blocking wrappers whose WithHttpInfo call lacks operationIndex should find the rest.

A test should call one blocking wrapper from each signature shape with a non-default operationIndex: a list call, a by-id call, a body-carrying post or put, and a void delete. It should use a stubbed client that captures the outgoing request options, and assert that the captured index equals the value passed. A second assertion should confirm that omitting the argument still produces 0. A matching async case would show that both calling styles now agree.